The test helpers that play days until an event arrives let the simulated colony starve or turn unhappy and disloyal along the way. The game can then end before the awaited event comes, so tests fail for unrelated reasons. The troop should stay fed, happy and loyal while waiting.

Right now the day-skipping loop and the loop in PlayUntil each run the engine for half a second and then call Choose(null). If a match never comes, PlayUntil throws "the event never came". Nothing stops food from running out or happiness and loyalty from dropping over many days. That probably triggers game-ending or other events that crowd out the one we want. I'll add a small static helper that raises Rm.food to at least 20 and each person's happiness and loyalty to at least 70. I call it just before Choose(null) in both loops. It runs after PlayUntil checks the current event, so the event itself is judged against the state the test set up. Using Math.Max means a test that deliberately sets higher values is left alone.

One catch is a test that sets low loyalty or zero food on purpose, such as TheThiefSearchTakesThreeDays. Such a test is now topped up once days start passing through these helpers. I'll look at each of those tests and adjust its setup as needed. That test now sets Gm.dia to 8 before it sets loyalty, food and bananens. Tests should pin down that long waits in PlayUntil still reach their event.